When the signing step throws an exception, the signing programs can still report "¡Archivo firmado correctamente!" with code 100. This happens whenever the signer's own error code and description happen to be clean, so the real 501 failure is hidden from the caller and from the log. The response parsing also breaks once the signing service returns more than 32767 characters, because the tag positions wrap around. A caught exception should always end as a failure, and large responses should be extracted correctly. The same fix is needed in each of the three signing programs.

Right now the catch block around the GxSignature call sets AV11ErrorCode to 501 and puts the exception text in AV12ErrorMessage. The success test that runs afterwards only looks at GxSignature.gxTpr_Errorcode being 0 and gxTpr_Errordescription being empty. If the exception came from somewhere that never touched those fields, the test passes. It then overwrites the 501 with 100 and replaces the message with the success text. The comment above the test in this file already says it overwrites the 501, so the failure is lost exactly when it matters.

The smallest honest fix is to add one more condition: AV11ErrorCode must not be 501. The catch already records the exception through that value, so I don't need a separate boolean or a restructured flow. I also want to keep the existing behaviour where the exception text is extended with AV61XMLEntradaAux and the later logging still runs. Returning straight out of the catch would skip that. I need to check that nothing earlier in these programs can leave AV11ErrorCode at 501 before the try. Probably only the catch sets it, but that needs confirming. The same condition goes into the sibling program that has the identical catch and success test. I'll also rewrite the comments there that describe the outcome as decided only by the signer's fields.

The second problem is the positions. AV41PosIni, AV42PosFim and AV43Tamanho are declared short, and every StringUtil.StringSearch result is cast to short before it is stored. The signed XML comes back inside the response with CDATA markers stripped, so a document of any real size easily goes past 32767 characters. At that point the cast wraps to a negative or wrong value. The Substring that cuts out XMLRespuesta, and later the text between the value tags, then slices garbage or fails. The fix is to declare the three fields as int and change each cast to int. StringSearch and Substring probably already work with int, so nothing else in the call chain should need widening, but I'll check their signatures. AV45Aux stays short because it only holds the ReadType result.

All three programs share these field names and the same parsing block. Two of them also do the second search for the value tags. So the declarations and every assignment to the three variables change in each of them. I'll also update the comments that claim the values are short or would overflow, so they describe the int storage instead.

The type change leaves the existing guards and the +15 and +7 offsets as they are. A missing closing XMLRespuesta tag still gives an end of 15, and a missing value start tag still gives 7, so those checks behave exactly as before. Widening the type neither fixes nor worsens them. For inputs under 32767 characters the arithmetic gives the same numbers as before, so short responses should parse identically.

A test should force an exception inside the try while the signer's error fields stay clean. It should then assert that the final code is not 100 and that the message contains the exception text and the input suffix. A second test should feed a response longer than 32767 characters, with XMLRespuesta and the value content beyond that offset, and check that the extracted signed XML is complete. A small response should also still produce the same output as before.